In PvPManager, the two routines that register a player for PvP mode 1 and mode 2 hold the hero slots, rune data, hero info and PvP data in locals named a, b, c and d. Those names say nothing about what they hold. That makes the long SendUserMode1 and SendUserMode2 calls hard to check: a reader cannot easily confirm that each serialized payload goes into the right argument. The locals should have descriptive names so the code reads clearly. Behaviour must not change: the same data is gathered, serialized and sent in the same order.

Each of the two coroutines in PvPManager reads the current user id and name from SaveGameController. It then pulls four objects from DataControl.Instance: GetHeroSlotObject, GetRune, GetObjectHeroInfo, and later GetPvP_Mode. They are stored as a, b, c and d. The hero info local is used twice in mode 1 and three times in mode 2. It gives the hero level through lstInfo[idHero].level in mode 1, and through lstInfo[idHero1] and lstInfo[idHero2] in mode 2. All four objects are then passed through JsonUtility.ToJson into SendUserMode1 or SendUserMode2, next to the country code, time zone and flag.

Nothing is broken today. The trouble is readability. With single letters, checking the serialization call against the parameters of the send coroutines means scrolling back to the declarations to learn that c is the HeroInfo. The argument lists are also wrapped across two lines, so it is easy to miss a swapped argument. Names that follow the type, heroSlots, runeData, heroInfo and pvpData, make each argument say what it is.

I keep this as a pure rename. I could pull the shared gather-and-serialize steps into a helper, since both coroutines repeat them almost word for word. That would widen the change, though, and the two modes differ in how many heroes they add and which DataControl method they call (AddHero_Mode_1 or AddHero_Mode_2). I leave that refactor for another time. I also leave alone the redundant allocation of tempHeroValue arrays that are overwritten right away. The types stay explicit, as they are now, instead of switching to var.

The one edge case to watch is ordering. GetPvP_Mode is still called after AddHero_Mode_1 or AddHero_Mode_2, so the PvP data reflects the hero just added. The rename must not move that call. The order of the four JSON arguments must also stay heroSlots, runeData, heroInfo, then pvpData. I need to make sure the new names do not clash with anything else in the same coroutine scope, such as fields on PvPManager with the same names. Local shadowing would still compile, but it would be confusing. That still needs a quick look across the class. All the uses sit inside these two methods, so nothing outside them should need to change.

A test of this change can only check that behaviour is the same. The payloads handed to SendUserMode1 and SendUserMode2 should be byte-for-byte identical to what they were before, given the same DataControl state. The level read for each selected hero should come from heroInfo as before. The PvP JSON should include the hero registered just before it. Capturing the arguments passed to the send coroutines for both modes is the most direct check.